The curve-fitting helpers `semilog`, `normal` and `data` make every caller pass arguments that do nothing. There is a generic dummy `name` (callers pass `1` with `<int>`), and `semilog` also takes an unused `constant`. This clutters call sites and suggests the values matter. The helpers should take only the table, the columns and the sample number.

Right now `semilog<t>`, `normal<t>` and `data<t>` each take a type parameter with a `new()` constraint and a `t name` argument, and the doc comment on `semilog` already says `name` and `constant` are not used. Callers in other files pass a literal `1`, sometimes with an explicit `<int>` and sometimes relying on inference, as in `MainWindow.NSpline.data(1, ...)`. The generic parameter exists only to carry a value nobody reads. I'll drop the type parameter, `name` and `constant` and leave the bodies alone, so the fitting behaviour stays the same. I'll also remove the "name and constant are not used" sentence from the doc. I'm not keeping overloads with the old shape, because that would keep the confusing form around.

Every call site has to change together or the build breaks. That covers the spline calls on `Dset.unconfined` and `Dset.Proctor` and the four `fitline.normal` calls. Any `semilog` callers probably need the constant argument dropped as well, and I still need to find them. I'll also remove the stray extra semicolon at one spline call. A test should check that `normal` still returns slope at index 0 and intercept at index 1 for matching rows. It should also check that fewer than two matches still give an empty list.